The panic history list no longer shows its data. The alert record behind each row has been reshaped: it now carries a name, a note, a raised date and time, a duration and an open flag, and its Id is a string. The row builder still asks for the old fields, so rows come up empty, the error icon and status pill no longer react, and the history view's constructor clashes with the one in its other partial. Each row should again show who raised the alert, the note (hidden when there is none), when it was raised, how long it stayed open, and a status that marks open alerts as errors.

Each history row is built in code with no DataContext of its own. Every binding is path-only and resolves against the item the container hands it. The paths include Title, Detail, HasDetail, WhenText, AgoText, OpenForText and IsError, alongside IsResolved. Both the error icon's visibility and the pill's "err" class follow IsError. The history item has probably been reworked to expose Name, Note, HasNote, RaisedDate, RaisedTime, DurationText and IsOpen, alongside a string Id. A path binding to a missing property fails without a compile error. So the rows simply render blank, with no icon and no err styling, and nothing flags the break.

There is also a build problem in this file. It declares a parameterless PanicHistoryView constructor that only calls AvaloniaXamlLoader.Load(this). The other partial of PanicHistoryView already has its own parameterless constructor, which calls InitializeComponent, adds the narrow-width class toggle and registers the watch click handler. Two parameterless constructors in one class will not compile, so the one here has to go. Loading is then left to InitializeComponent in the other partial.

I could add the old names back onto the item as forwarding properties. That would keep this file untouched, but it leaves two vocabularies for the same data and invites drift. Renaming the paths here to match the model is the smaller change and keeps the row in step with the overlay, which already binds to Note and HasNote. IsOpen takes over both places that followed IsError, so an open alert shows the error icon and the err pill. IsResolved still drives "ok". The two classes remain independent, as the comment says: if IsOpen and IsResolved were both true the pill would carry both classes, and with both false it carries neither. The model decides that, not the row. The detail line still hides when HasNote is false, so a row with no note has no blank second line.

Beyond this file, the watch click path now relies on a string Id. It passes only when the Id is neither null nor empty, and WatchRequested carries a string, so whoever subscribes to WatchRequested probably needs its signature updated. I should also check that RaisedDate, RaisedTime and DurationText are already formatted strings. A raw DateTime would render through its default ToString. The error icon's brush still comes from the ErrBrush resource observable, so its colour handling is unaffected.

A test should build a row, give it a PanicHistoryItem as DataContext and check several things. The title, detail, when, ago and open-for texts should match Name, Note, RaisedDate, RaisedTime and DurationText. The detail line should be hidden when HasNote is false. The icon's visibility and the pill's err class should track IsOpen, and the ok class should track IsResolved. A second test should check that clicking a watch button raises WatchRequested only for a non-empty Id.